On the level-select screen's second page, pressing right on the gamepad while the heart is highlighted moves the highlight to level button 2, which sits on page one, so the selection leaves the visible page. Right from the heart on page two should land on 8 and keep the player on the page they are viewing.

In Ekran2Moga, naDesno has one special case: from index 7 it sends MogaPomeriNivoe with 2 to the parent, calls Pozicija(2) and lands on 8. Every other index below MogaDugmici.Length-1 just steps to the next index. The heart is index 1, so right from the heart always goes to 2, whichever page is showing. On page two, button 2 is probably off-screen, so the highlight disappears.

I'll add a branch for index 1 when pozicijaEkrana is 2 that sets the index to 8 directly. It goes after the check for 7 and before the generic step. I'm keying it on the current page rather than remapping index 1 everywhere, because on page one right from the heart should still go to 2. Since the screen is already on page two, no scroll message or Pozicija call is needed. The gamepad test should open the screen on 8, press Up to reach the heart, press Right, and expect 8 again, then carry on with Left back to 7.